The Shared.Core services, starting with the start-block service, refer to their domain types by bare name. When the shared core is built alongside the framework's CMS and MVX namespaces, as a new test project does, those names can bind to the wrong type or become ambiguous. The services, and test fakes written against their interfaces, should refer unambiguously to the Shared.Core domain types, with no change in behaviour.

Today `StartBlockService.GetStartBlocksAsync` first checks `CmsServiceInfo.Default.HasEndpointsAvailable()`. When that fails, it returns a new empty list without sending a request. Otherwise it gets the "StartBlock" endpoint and makes an authorized GET with a 12000 ms timeout, then hands back `response.Result` as-is, without a null check. The bare name `StartBlock` in the return types, the local, the generic argument and the two `NotImplementedException` members resolves through whatever namespaces the file imports. Probably a same-named type in one of the framework namespaces makes that lookup ambiguous or wrong once those namespaces sit next to each other.

I will qualify each use as `Domain.StartBlock`. Inside `Fentavio.WelviTo.Norvevex.Shared.Core.Services`, the name `Domain` resolves through the enclosing namespace to the Shared.Core domain. That is shorter than spelling out the full path and avoids renaming any type. The same qualification belongs in the news, route-information and route services, and probably in the service interfaces too, so that signatures still match. Behaviour must stay exactly the same: the empty list when no endpoints exist, the same endpoint name, options and timeout. A test should build fakes such as one implementing `IStartBlockService` with `Domain.StartBlock` on a fresh container. It should check that the Shared.Core registrations resolve, and that the fakes compile against the interfaces without ambiguity.